Plugin tests that need to click a button in the GearShift set window each find and click it in their own way. One test file has a private helper for this, and another repeats the window lookup inline without running a frame afterwards. Tests should share one way to click a window button by its label, so that every click behaves the same and the code is not duplicated.

Today the equip test file has a private ClickWindowButton. It finds "GearShiftWindow" under InventoryGui.instance, takes the first Button whose child Text matches the label, clicks it through GameHost.Click, and then calls GameHost.RunFrame. The copy-equipped test does the same lookup inline in a foreach over "Set 1" and "Copy equipped", but it never runs a frame between or after the clicks. So the two files disagree on timing. More tests that drive the window will probably add a third copy.

I'll move the helper onto the shared Host test class as a public static method, next to the existing helpers such as the equip one, and keep the version that runs a frame. Both test files then call Host.ClickWindowButton. Their UnityEngine.UI imports, and System.Linq in the copy test, are no longer needed. Host needs UnityEngine.UI added, and it probably already has System.Linq. The copy test now runs a frame after each click. Its assertion on Sets[0] should still hold, but I need to check that. The existing assertions on the active index and worn items already cover this change, so I don't need a new test.